In the salary-setup form frmThiet_lap_tinh_luong_BP, the load, paint and key-down handlers never run. The form opens without its initial setup, and its keyboard shortcuts, such as F3 for the setup button, do nothing. Opening the form should run its setup, and the shortcuts should trigger the same actions as the enabled buttons.

Right now Form_Load, Form_Paint and Form_KeyDown are plain private subs with the usual handler signatures. Nothing connects them to the form's events. The form's own Load, Paint and KeyDown events fire with no subscriber, so the setup code inside Form_Load's Try block never runs. The F3 check against btnThiet_lap.Enabled is never reached either. The fix I prefer is a Handles MyBase.Load / Paint / KeyDown clause on each sub. That keeps the binding next to the method, matches how VB forms are normally wired, and avoids AddHandler calls in a constructor. Those calls could go missing again, or get added twice and fire the handler twice. The designer partial still needs a look, in case it adds handlers for these events itself; binding them again would make each one fire twice.

Several other forms have the same detached Load/KeyDown/Paint/Closing handlers and need the same clause. For KeyDown to see keys while a child control has focus, KeyPreview probably has to be on, so that needs checking too. A test should open the form and confirm that the load setup ran. It should then press F3 and confirm that the setup button's action runs only while btnThiet_lap is enabled.